The five temperature display strings in the model (pot vapor, reactor output vapor, fluid output, surrounding air, heater) are built with noisy, redundant conversions around the tenths-of-a-degree value. That makes the block harder to read and review. I'd like them tidied up so the intent is obvious, while the displayed text stays exactly as it is today, for example 253 still shows as "25.3 C".

Each temperature arrives as a value in tenths of a degree, such as dataList[7]. The code divides it by 10.0, wraps the result in an explicit double cast, formats it with "0.0" and appends " C". Dividing by the double literal 10.0 already gives a double for any integral element type, so the cast does nothing and only adds parentheses. The same redundancy appears on all five lines. I am removing the casts and leaving the division and format string alone. I considered a small helper for the repeated format-and-suffix pattern, but five short lines hardly need one. Keeping the expressions inline also makes it easy to confirm that nothing about the output changes.

Behavior should stay identical. The result is still a double, "0.0" still rounds to one decimal, and the culture-dependent separator described in the existing comment is untouched. Negative readings and zero format the same as before. The raw integer properties, such as PotVaporTemperature, remain unchanged. A test should feed a sample value like 253 under a fixed culture and assert "25.3 C". It should also cover a negative value and a culture that uses a comma, to pin down that the output is unchanged.